Two bugs in the skin selection panel need fixing. First, after a player confirms a new skin, the panel takes a moment to hide. A tap on other UI during that moment (for example the settings button) can be handled as a tap elsewhere, which cancels the selection and throws away the skin the player just confirmed. Second, in a skin set selection, such as the one the makeover cutscene opens, a failed confirm (for example a payment that does not go through) leaves the previewed skin showing on the item. The item should go back to the skin it had when the panel opened. Add tests that cover both cases.

Today the single-item path of the close logic restores the original look. It logs a cancel and calls skinController.SetSkin(skinControllerSelectedIndex, true). Set mode has no equivalent. The comment there says set mode has no single original skin to restore, so when a set selection closes without the new skin actually being selected, whatever the player previewed stays on the item. On the other problem, StartHideSequence starts the hide, but as far as I can tell Update keeps running while the panel animates out. A tap anywhere else during that window is then probably handled as a dismiss, and that dismiss resets the item to its old skin after the confirm already went through.

For the hide race, the smallest fix is to set enabled = false at the top of StartHideSequence, which stops Update from running. Guarding individual tap handlers with an "is hiding" flag would also work, but it touches more places and is easier to miss later. Once the hide starts, the panel should not react to any input at all, so turning off Update matches that.

For set mode, I record every member's ActiveSkinIndex when the set selection starts, in a list parallel to skinControllerList. On close, each member with a recorded index of at least 0 goes back to that index, except when SkinInfoManager already reports the member's selected skin as the chosen selectedIndex. That check tells a successful confirm apart from a failed payment or a dismiss, without threading a separate success flag through the flow. The negative-index check skips members that had no active skin to restore. Set mode still has no cancel log, and I update the comment to describe the restore behaviour.

On the test side, the code that opens the set selection moves into a StartSetSelection helper, and the existing unskinned-item test reuses it. One new test confirms Skin2, then taps Hud/Top/SettingsButton during the hide, and checks that the sofa is SofaBlue and that skin 2 is selected. The other test unlocks and selects skin 1, opens the set selection, previews Skin2, and clicks confirm with skin 2 still locked, which is meant to be the failed-payment case. It then checks that the sofa goes back to SofaGreen and that skin 2 is still locked.